In HudBuyGiftBag, the code that places the gift bag's name sprite keeps the parsed coordinates in a local called `bbbb`. The name says nothing and makes the positioning logic hard to read. The variable should have a descriptive name, and behaviour must stay exactly as it is.

When `_giftBagData.NameSpritePos` is non-empty and `NameSprite.sprite2D` is set, the block parses the string with `Util.GetFloatArrayFromString` using '|' as the separator. If the result is non-null and has at least two entries, it sets `NameSprite.transform.localPosition` to those first two values with z at 0, and it sets the pivot to `UIWidget.Pivot.Left`. The local that holds the parsed array is named `bbbb`, which is unclear. A reader has to trace it back to learn that it is the name sprite's position. That matters here because the nearby comment notes this field splits on '|' while the button positions split on ';'.

I'm renaming it to `namePos` so it matches the field it comes from and sits clearly apart from the button-position parsing. It is a plain local rename inside one block. The null check, the length bound of two, the indexing, the z of 0 and the pivot assignment all stay the same. No other code refers to this local, so nothing else needs to change. No new test is needed because behaviour is unchanged, though a quick check that the name sprite still lands where it did before is reasonable.